When the player leaves the hangar with the V key, the camera does not go back to where it was before entering. It stays at the hangar view, so the player returns to the world looking from the wrong place. Leaving the hangar should put the camera back at its earlier position and rotation and restore its culling mask. The whole hangar visit also needs coverage: buying a plane, painting, upgrading and repairing, with the money and the plane's state kept in the profile after leaving.

In HangarClass, entering the hangar saves the main camera's position and rotation into camOldPos and camOldRot and moves the camera to hangarKameraPosition. resetKamera, which should undo that, does the same thing again. It stores the current hangar pose into camOldPos and camOldRot, sets the camera to hangarKameraPosition a second time, and only its last line, which restores cullingMask from altLayer, does anything useful. So after leaving, the camera stays at the hangar pose and the saved outside pose is overwritten, which leaves nothing to recover.

The fix is to make resetKamera only restore: set the position from camOldPos and the rotation from camOldRot, and keep the culling mask reset. I don't want to recompute an outside camera pose from the pilot or from some fixed spot. Going back to exactly where the player was is what "leave" should mean, and the enter path already saves those values for this purpose. One thing I still need to check is that nothing else writes camOldPos or camOldRot between entering and leaving, and that no other caller relied on resetKamera re-saving them.

The test should walk the whole hangar flow from a prepared profile: 150.000 $, newspaper issue 10, and the first plane's engine at 50 %. It selects UY 1200, which is locked ("Buy the previous plane first", then "Not unlocked yet"), then buys CB 34 for 80.000 $ and checks the balance drops to 70.000 $. It paints with cessnaFarben1, buys the 8.000$ upgrade (leaving 62.000 $), switches to LO 55, and repairs its engine for 2.000$ until the label reads "Engine: 100 %". Along the way it checks the Buy button position and the first-stage upgrade prices of CB 34.

For leaving with V, the test should pin that the camera's recorded location after V equals the one before entering, which is exactly what the old resetKamera broke. It should also check that the pilot ends up outside at -24, 0, -250. Last, it reads the saved profile back: 60000 money, the engine entries at 100, and the changed ownership, upgrade and paint entries. That proves the purchases survive leaving the hangar and not just the on-screen state.